In the settings form's designer code, two controls have names that say nothing about what they are. One is a Label called B, the "×" sign that sits next to the CoolSwitchY combo box in the groupD panel. The other is a GroupBox called group5, which holds the Explanation text box and is captioned " 詳　細 ". Anyone reading or editing the form has to look up what these are. Both should get descriptive names. The form must look and behave exactly as it does now, with the same layout, text and tab order.

Right now the designer code creates a Label named B, sets its Name string to "B", and places it at (318, 384) with the text "×" and TabIndex 35. It is added to groupD alongside CoolSwitchY, so it is probably the multiplication sign between two CoolSwitch dimension boxes. There is also a GroupBox named group5 at (16, 536), size 528×96, TabIndex 10, captioned " 詳　細 ". It holds only the Explanation text box, and the form's Controls collection holds it. Neither name explains its role, while nearby controls use meaningful names such as groupTA, groupSYS and AppTimeoutLabel. That inconsistency is the whole problem.

I'll rename B to CoolSwitchTimesLabel and group5 to groupExplanation. The first says which feature the label belongs to and that it shows the times sign. The second names the group after the one control it contains. The naming follows patterns already in the file: the "group" prefix as in groupD and groupB, and the "Label" suffix as in AppTimeoutLabel. I considered a shorter name for the label such as CoolSwitchX, but that would be easy to confuse with the existing CoolSwitchY combo box, which is an input and not a label.

This is a pure rename. Every reference in the InitializeComponent body has to move together: the construction, the groupD.Controls.Add call, the designer comment headers, every property assignment, and the form-level Controls.Add. The SuspendLayout, ResumeLayout and PerformLayout calls on group5 must move as well. The Name string properties should change to "CoolSwitchTimesLabel" and "groupExplanation" too, so that the designer and any lookup by name stay consistent. Location, Size, TabIndex, TabStop and Text must keep exactly their current values.

Outside this method, the field declarations in the designer partial class, probably near the end of the same file, also need renaming. Otherwise the code won't compile. I still need to search the rest of the project, especially the form's main code file, for uses of B or group5. A single-letter identifier like B is awkward to search for, so I'll rely on the compiler and the IDE's rename instead of text search. If anything looks controls up by their Name string, for example through Controls.Find or localized resource keys, those strings need updating. If a .resx file stores per-control entries keyed by "B" or "group5", those keys need renaming as well, or the localized values would silently stop applying.

There are two edge cases. The first is event handlers: I don't expect either control to have any, since the label and the group box get no MouseEnter or MouseLeave wiring here, unlike AppTimeoutLabel. The second is a clash with an existing member named CoolSwitchTimesLabel or groupExplanation. The compiler would catch a clash, but I'll check anyway.

There isn't much behavior for a test to pin down. A build confirms that all references resolve. A quick run of the form should show the "×" still beside CoolSwitchY in groupD, and the " 詳　細 " group with the Explanation text below the other panels, with unchanged tab order. If there is UI automation that finds controls by name, it should now look for the new names and confirm both controls still exist with the same text.